The report renderer leaks GDI resources. Long sessions, and large reports printed or previewed many times, keep adding GDI handles and memory, and this can end in out-of-resource failures. The leaks come from three places: the hidden measuring surface built in the constructor, the black brush used for certain database fields, and the reduced-size fonts created while shrinking text to fit a cell. Each of these should be released when it is no longer needed. Rendering output must stay exactly the same.

The constructor creates a 1x1 Bitmap in a local, wraps it with Graphics.FromImage into _CvnForCalc, and drops the reference to the bitmap. The comment there says cleanup happens in Dispose, but Dispose only disposes _CvnForCalc, so the bitmap is never released. I'll keep the bitmap in a field next to the Graphics and dispose it in Dispose after the Graphics, with a null check. The cell painting path also creates a new SolidBrush(Color.Black) for the REP_KS and FIRM_EDRPOU fields and probably never disposes it. Switching to Brushes.Black fixes that with no cleanup needed. I should check that nothing later in that method disposes the brush, because disposing a stock brush throws.

The shrink-to-fit loop is the worst leak. It starts with font set to textCell.Font and, while the measured width is greater than rect.Width, lowers curSize by 0.01f and makes a new Font on every step. One cell can produce many fonts, and none of them are freed. Before each new font I'll dispose the previous one, unless it is still the cell's own Font. After DrawString I'll dispose the final font under the same condition. Comparing against textCell.Font by reference is the right guard. The cell owns that font and other code keeps using it, so disposing it would break later draws.

Edge cases: when the text already fits, no font is created and nothing is disposed. DrawString must finish with the font before it is freed, and it runs synchronously. A test should render a cell whose text overflows several times, check that textCell.Font still works afterwards, and check that the GDI handle count stays steady over repeated renders and Dispose calls.